In the test helper that drives one release, a test can act after StartBatch but not between the documents of a batch. A test of per-document export time needs a pause of over a second between documents, so their times differ.

Releases.Run copies the example host's calls. It loads the settings into an ExportConnector, calls StartBatch, runs the afterStartBatch action, then releases every document from FirstDocumentNumber to LastDocumentNumber in one tight loop before EndBatch. Document export time is now set each time a document is evaluated, and the custom document index test wants to prove that two documents carry different times at HHmmss precision. In that tight loop both documents probably fall within the same second, so the test needs a hook that runs between releases.

I add an optional betweenDocuments action, defaulting to null, so current callers compile unchanged. It runs before every document except the first, which is exactly "between", not before or after the batch. A single-document batch never calls it. The test passes a sleep of about 1.1 seconds and asserts the two six-character time suffixes differ.